In the wild scene setup, the help-result popup and the "about bonus" popup come up with no behaviour attached. After giving help to a friend, the result panel cannot be closed. Opening the bonus explanation from the help list gives a window that never reacts to showing or closing. Both popups should be fully wired so players, and the wild tests, can open and dismiss them.

The scene builder puts wild_panel, wild_helpme and wild_helpfriend on wm.wildPanel. It adds wild_helplist to helpList_Panel, but it keeps only its helpList_Grid to parent the list rows. Nothing is ever attached to wild_helpfriend's help_result_panel or to the helplist's about_bonus_panel. Those panels exist, but their controllers do not. So "CloseResult" on the result panel has nothing to handle it, and neither does "CloseWin" on the bonus panel. The tests expect the event sequences start/next and showWin/closeWin.

The fix stays local to this setup block. I attach wild_helpresult onto the help_result_panel returned by the wild_helpfriend component, chaining it off AddComponent. I also keep the wild_helplist instance in a local, so I can add wild_aboutbonus to its about_bonus_panel and still parent the six rows to help.helpList_Grid. Those rows include the repeated list_3 entries, and they stay as they are. Attaching the components inside the panel constructors would be the other option, but the builder is already where controllers get wired, so this keeps things consistent. Both panel fields are probably populated in the components' Awake; that still needs a check. The tests should pin down the exact event orders after tapping close on each popup.